The design-time sample data in the Bravilio.NH.Service.DesignTime namespace breaks on machines whose regional settings don't use US month/day ordering. The seeded care-area and probe records build their created and last-updated timestamps from US-style text such as "12/23/2016 12:00:00 AM". On a day/month culture those strings cannot be read, so building the sample data fails and designers or previews that depend on it stop working. The same fixed dates should load the same way no matter what culture the developer's machine or the build agent is set to.

Each sample probe and care area sets CreatedDate and LastUpdatedDate by passing a literal string to DateTime.Parse with no format provider. The probes use "12/23/2016 12:00:00 AM" and the care areas use "12/21/2016 12:00:00 AM". The overload without a provider reads the text using the current thread culture. On an en-US machine it works. On a culture like en-GB or de-DE, the first field is taken as the day, and a month of 23 or 21 is invalid, so Parse throws a FormatException. The "AM" designator is also culture-specific, so it could be a problem in some locales too.

The root cause is that these strings are fixed, authored data, but they are parsed as if they were user input from the local culture. Both the format and the values are known when the code is written, so the culture should be pinned instead of inherited.

I'll pass System.Globalization.CultureInfo.InvariantCulture as the provider to every one of these Parse calls. The invariant culture expects month/day/year and uses "AM"/"PM" as designators, which matches the existing strings exactly. Nothing else changes: the literal text stays the same, the dates mean the same thing, and the object initializers stay the same shape. I'm using the fully qualified name so I don't have to touch the file's using directives.

I did consider alternatives. Replacing the strings with new DateTime(2016, 12, 23) would avoid parsing entirely and is arguably cleaner. But it rewrites every value, and it moves away from the string form the rest of this seed data is written in. DateTime.ParseExact with an explicit pattern would be stricter, but it adds a format string that has to be kept in sync with every literal. Adding the invariant provider is the smallest change that removes the culture dependence, and it keeps the values readable next to the other seeded fields.

Edge cases are minor. Both dates fall at midnight, so no time-zone or daylight-saving issue arises from parsing. The DateTimeKind stays Unspecified, as before. On machines that already use en-US, the results should be identical to what they are today. I should search the rest of this class, and probably the rest of the design-time project, for other provider-less DateTime.Parse calls, and for ToString calls on dates that feed back into parsing. Fixing only these hunks would leave the same failure elsewhere. Nothing else appears to need changing alongside this.

A test should set CultureInfo.CurrentCulture and CurrentUICulture to a day-first culture such as de-DE or en-GB. It should then build the design-time care areas and probes and assert that construction does not throw. It should also check that CreatedDate and LastUpdatedDate equal December 23, 2016 for the probes and December 21, 2016 for the care areas, both at midnight. Running the same assertions under en-US confirms that behavior there is unchanged. The test needs to restore the original culture afterwards, so it does not leak into other tests.